The combo boxes and check lists on the car form come back in no fixed order, while the same kind of code lists on the requirement, offer, order, protocol and invoice forms are sorted by their key. The car service also keeps private copies of the schema name, the car caption expression, the manufacturer and model joins, and several small parameter helpers that exist elsewhere. These copies can drift apart. The car code lists should be built and ordered exactly like the other code lists, and the car service should use the same shared pieces rather than its own duplicates.

The car command builder looks up the data source name in `CodeLists`. On a hit it builds its own select of key column, `name` and a false check flag from the schema table, adding " where active" when the tuple's third item is set. It has no ORDER BY, so the database decides the row order. The requirement builder and the protocol builder both append " order by 1", which sorts by `value_member`. Car combos are therefore the odd ones out. The car class also declares its own `Schema` from `Settings.Default.DBSchema`, plus `CarName`, `CarCodes`, `Db`, `Ids` and `Paging`. The requirement service already exposes `CarName` and `CarCodes` as internal statics.

The requirement service is getting an internal `CodeList(Tuple<string, string, bool>, NpgsqlConnection)` that holds the one query text, and the protocol builder is being routed through it too. I'll call it from the car builder too, and bring the requirement service's statics in with a `using static` directive so I can delete the private copies. I'm not moving the helpers to a fresh shared class: the requirement service is already where the car name and joins live. I'll move the XML comment for `CarName` there with it. `Current` and `CurrentClient` stay local because only car links use them. Dropping the copies lets `System.Collections` and the `Properties` using go.

Before deleting `Db`, `Ids` and `Paging`, I still need to check that the requirement service has members with those names and the same meaning, and that they are static and reachable from here. The car file probably still calls them when it binds parameters. If one is missing or behaves differently, for example `Paging` not turning an unparsable string into `DBNull.Value`, the build breaks or paging changes quietly. The same goes for `Schema`: it must resolve to the same setting. The values in the car `CodeLists` must also be `Tuple<string, string, bool>` for the call to compile. The non-code-list path, the car-by-owner and car-by-holder select, keeps its text and now picks up `CarName` and `CarCodes` from the shared source.

One behaviour does change on purpose. Car code lists gain " order by 1", so they sort by key, not by caption. A test should build the command for a car code list with the active flag on and one with it off. It should check that the text contains the right table and key column, includes " where active" only for the first, and ends with " order by 1". Another test should confirm the owner and holder car lists still produce the same caption and joins.